Vouchers are misreported today. A freshly created voucher with no DateUsed counts as already used. Setting Banned to false on a voucher that already has a UserEmail throws "Unable to ban an already used voucher." Unused vouchers should report as not used, and clearing the ban flag should never throw.

The Used getter returns true when UserEmail is non-empty or when DateUsed < DateTime.Now. An unset DateUsed holds default(DateTime), which is always in the past, so every fresh voucher counts as used. The existing comment even documents this as intended, and a test asserts it. The Banned setter ignores its value. If UserEmail is empty it writes "Banned" even for false, and otherwise it throws. So "voucher.Banned = false" either bans the voucher or fails. I'll treat default(DateTime) as "not used yet" and only compare DateUsed against now when it is set. I prefer that to making DateUsed nullable, because a nullable type would change the mapped column and every caller. In the setter, false becomes a no-op. It does not clear an existing "Banned" email, since the property only bans.

The tests need updating. The ban test should start from a voucher with no DateUsed and check it is not used. It should also check that setting Banned to false leaves the voucher unbanned. The used-voucher test should set Banned to false after the exception without it throwing again. The default-DateUsed assertion should become a past DateUsed counting as used. Both comments need rewording.